When a MiniGame264 round is restored, the ghost multipliers come out wrong if more than one cat was picked. Two cat picks cancel each other, and an odd number gives only a single doubling. After a restore, each ghost's multiplier should be doubled once for every cat pick, matching live play.

In the restore path I walk restoreDto.Selections and keep a boolean, needDouble, that I XOR with whether each SelectedTypes entry equals CatType. That makes it a parity flag. One cat sets it, a second cat clears it, a third sets it again. Afterwards, for every ghost, I call UpdateGhostPanel and then call DoubleMultiplier at most once. So a restored round with two cat picks shows no doubling, and three cats show only one. During live play each cat probably doubles the multiplier again, so restore and live play disagree.

The fix is to replace the flag with a count of cat picks. Then, for each ghost, I call DoubleMultiplier that many times. I keep repeated calls rather than computing a power of two, because DoubleMultiplier is an operation the ghost exposes, and it probably also drives the panel display. Zero cats still means no doubling. A test should restore with zero, one, two and three cat selections and check that the multipliers come out at 1x, 2x, 4x and 8x of the base.